The UI tests for the teach program repeat the same few lines wherever a script is opened or saved. They set the file name on the open or save dialog, wrap a menu click in a block that answers the dialogs that appear, and do the same again for closing the window. These blocks are copied across several test classes, which makes the tests long and easy to get subtly wrong. I want opening, saving and "do this and answer these dialogs" to read as one short line in each test, with the tests keeping exactly the same behaviour and assertions.

Today every test that loads a script sets `f.openScript.FileName` to `Datei(name)` and then clicks `mnuOffnen` inside `Using Antworten(Ja)` or `Using Antworten(Ja, Ja)`. Saving is the same pattern with `saveScript` and `mnuSpeichern` or `mnuSpeichernU`. Closing the window, and the cancelled save, use the `Using Antworten(...)` block around a single call. The shared `Schliessen` helper in the helper module also has this shape. The same pattern shows up in the main form tests and in `RegelTests`, and probably in other test files too, so that still needs a look.

The most general piece is "run this action while these answers are queued". I'll add a `Mit` helper in the helper module. It takes an `Action` and a ParamArray of `Action(Of Form)`, and it wraps the action in `Using Antworten(antwort)`. `Oeffnen` and `Speichern` sit on top of it. They set the dialog's file name and then click the menu item with `Ja`. I considered one helper per menu item, but saving has two menu items, so `Speichern` takes the `ToolStripMenuItem` as a parameter instead. The cancelled save and the closing calls don't need a file name, so they call `Mit` directly with the answer lambda. `Schliessen` is rewritten the same way.

The subtle case is opening while the current script has unsaved changes. The old code answered `Ja, Ja`: first to the save question, then to the file dialog. The order matters, so `Oeffnen` takes a ParamArray of earlier answers and appends `Ja` at the end with `vorher.Concat({Ja}).ToArray`. The call with no extra answers still yields just `Ja`, and `Oeffnen(f, "f.RB5", Ja)` reproduces `Ja, Ja`. `Concat` needs LINQ, which I expect the helper module already has imported, but I'll check. Passing `AddressOf f.mnuOffnen.PerformClick` or `AddressOf f.Close` as an `Action` should bind fine, because both are Subs with no parameters.

This is a pure refactor, so the existing assertions are the check. The loaded lines must equal the file contents, the saved files must match `Zeilen(f)`, and the title must end with the file name. The cancelled save must still leave c.RB5 matching `Zeilen(f)`, and closing with `Ja` must write f.RB5 with two lines. If all of these still pass with the same answer sequences, the helpers are faithful.